The new reserve-entry screens (constitution and release of unearned-premium reserves) need users to pick the cut-off month by name. There is no shared source of the twelve months for combos. The months should come from one place, numbered 1–12 with Spanish names.

The utility class already binds DataTables to combos, so a month list fits there. Today every screen that wants a month picker probably builds its own list, or gets none. The reserves automation picks a cut-off such as end of March. That is why I want one static method that returns a DataTable named "Meses" with an int "numero" and a string "nombre". It can then be handed straight to the existing combo-filling helper, with "numero" as the value member and "nombre" as the display.

I prefer a DataTable over CultureInfo month names. It is a fixed, capitalized Spanish set that does not depend on the machine's culture, and it matches how the other combo sources are shaped. Numbering must start at 1, not 0, so it lines up with the month part of dates. A test should check that there are twelve rows, and that 1 is "Enero" and 12 is "Diciembre".